Creating a taxonomy group only reports success and never says which group was made. Callers, tests included, cannot get the group's GUID to refer to it later or to check it against the term store. The output should return the new group's ID as a string, the way term sets already return theirs.

At present ActionBody declares termGroup inside the using block around the SharePoint connection, creates or fetches the group there, and after the block returns a CreateTaxonomyGroupOutput with only Succeded set. The group's identity is lost once the block ends. I will move the termGroup declaration above the using block so it is still in scope at the return. Then I will fill a GroupGuid field from termGroup.Id.ToString(). The output type probably needs that property added. The matching term action gets the same treatment with TermGuid.

One thing still needs a look. I must confirm that termGroup.Id is loaded before the context is disposed, and that every path through the block assigns termGroup, or the return will throw a null reference. The test should read GroupGuid from the action result and assert that it equals the Id of the "Products" group read back from the term store.